In the joystick's drag handling, the point on the circle's edge that the thumb gets clamped to is held in two locals named x1 and y1. These names say nothing about what the values mean, so the clamping logic is harder to read than it should be. The locals should be renamed to describe what they hold, with no change in behaviour.

Inside Joystick, after the angle is turned into degrees and applied to thumb.rotation, the code computes radius times Mathf.Cos(radian) and radius times Mathf.Sin(radian) and stores them in x1 and y1. Those two values are the point on the circle's edge in the drag direction. When the distance of (deltaX, deltaY) from the origin is greater than radius, deltaX and deltaY are replaced with them, and the comment gives the example of (300,0) becoming (150,0). The names x1 and y1 hide that meaning, even though the comment and the condition make clear what they are.

I only rename the two locals to edgeX and edgeY and update their two uses inside the clamp branch. The arithmetic, the strict greater-than comparison and the comment stay exactly as they are. The locals live only in this block, so nothing outside it needs to change, and behaviour does not change. A test, if one is wanted, should check that a delta of (300,0) with radius 150 still clamps to (150,0) and that a delta exactly at the radius is left alone.